On the intro screen, pressing joystick button 11 more than once starts a separate load of the "loader" level for every press, because the menu stays active after the first press. One press should start exactly one load, and further presses should be ignored.

Right now Update checks menuActive and starts the StartLoad coroutine on every GetKeyDown of JoystickButton11. Nothing clears menuActive, so each extra press while loading is still going calls LoadLevelAsync("loader") again and turns on loadingText again. The existing comment even says as much. The fix is to clear menuActive as the first line of StartLoad, before the async load begins. That shuts off the whole menu branch of Update from then on, so neither this button nor any other input under menuActive can start a second load.

I could keep a separate "loading" flag or hold on to the coroutine handle, but menuActive already gates the input. Clearing it fits a scene that is about to be replaced, and it also covers any other path that might call StartLoad. Because the flag is cleared synchronously inside StartCoroutine, a second press in the same frame can't slip through either. The comment above the check needs rewording to match. A test should press button 11 several times during the load and confirm that only one async load starts.